When a model is saved to SQL Server or Oracle, choosing between a large-text parameter and an ordinary one should depend on how long the text value is. Today it depends on the length of the field's name. Long text over 4000 characters goes out with a normal varchar or default Oracle type, which those servers can reject or truncate. Short values should stay as ordinary varchar, and long values should go as SQL Server Text or Oracle Clob.

In ModelBase, where the command is built, each string field's parameter type comes from a ternary. It checks `field_clean.FieldType.Equals(typeof(String)) && Item.Field.Length > 4000`. `Item.Field` is the column name, so the check is really about the name's length. It is practically never true. Long values fall through to `GetDbTypeValorAtributo`, which gives the ordinary varchar type. The same mistake is repeated in the Oracle and SQL Server branches and again in the second block that uses `field_clean2`/`value_field2`.

The fix is to measure the value being bound. In every branch I use `Convert.ToString(value_field).Length`, or `value_field2` in the later block. `Convert.ToString` turns null into an empty string, so a null field does not throw here and just keeps the normal type. The boundary stays at strictly greater than 4000. A string of exactly 4000 characters therefore still uses the normal type. I am not changing the fallback through `GetDbTypeValorAtributo`. I also need to check that every branch of the repeated pattern gets the same edit, because it appears more than once.

For the test I want to avoid needing a real server. `GetSQLCommand` with the INSERT enum can be called by reflection on a `Cotacao` after setting `Conexao._banco` and clearing `Conexao.Connection`, and only the command is built. The test checks that `NOTA` holding 4001 characters gives `SqlDbType.Text`, and that a short value gives `VarChar`. For Oracle it reads `OracleType` through reflection and expects Clob. At the end it restores SQLITE so other tests are not affected.